The comments in ProximityMineController's createClusterShell have typos and one mislabel: "froward", "Spaws", and "shutter properties" where the code sets shell properties. Fix them so the method reads clearly to anyone maintaining the mine's cluster-shell spawning, with no change in behaviour.

createClusterShell takes the mine's transform and builds a rotation from the x and y angles. It combines that with tr.rotation to get the firing angle, spawns a MachineGunShotController at 0.5 units above the mine, then sets the spawned shell's color, speed and damage. The logic is fine. Only the comments are wrong: "froward reference angle", "Spaws the cluster", and "Sets the shutter properties". The last one reads like a different word, not a typo, and it could confuse someone looking for a shutter concept that doesn't exist here. The object being configured is the shell.

I'll correct the wording to "forward", "Spawns" and "shell properties" and leave the statements alone. This is a comment-only edit, so behaviour can't change and nothing else needs updating. There's nothing for a test to check. At most I'll confirm the project still compiles and that cluster shells still spawn red with the configured speed and damage.